When a player queues skill upgrades and confirms them by switching tabs, the confirmation price seems to carry over from earlier purchases. After one skill is bought, the next confirmation asks for that old amount plus the new one. Each confirmation should ask only for the upgrades queued since the last one, so players are not shown or charged a total that includes skills already paid for.

In SkillsUpdateHandler, the confirm path queues the upgrade packet with OnUpgradeResponse and then clears pendingUpgrades right away, so a repeated confirm sends nothing. pendingCost is never reset there, though, so the running price survives the purchase. The next upgrade adds its price on top of it, and the confirmation dialog's cost probably reads from that field. The fix is to zero pendingCost in the same spot where pendingUpgrades is cleared. That keeps both pieces of pending state in step at the moment the purchase is handed off. Resetting only when the response arrives would leave a window where a fresh upgrade stacks on the old total.

The existing hero test already buys one Attack level. I'll extend it to loop over Defence and Agility. Each pass reads the price from the skill's Cost text, clicks BtnUp, switches to the Equip tab, and waits for bkw/BtnOk. It then asserts that bkw/Cost shows exactly that price, confirms, and waits until the HUD gold label equals the running balance. The balance starts at 100 minus the Attack price. Doing two rounds after the first purchase shows the total does not accumulate across confirmations.